The resource strings and application settings are reached through a namespace called `TorbeVan`. It is unclear why it has that name, and it does not match the project's own `VisuPress` naming. Code throughout the app has to spell out that odd prefix to read dialog texts, wait-screen messages and settings. This includes the record-deletion flow and the hardware log file listing. The resources and settings should be reachable under the project's own namespace instead, so the code reads consistently and is easier to maintain. Every dialog, message and setting must keep exactly its current text and behaviour.

The multi-file delete flow in `VisuPress.PlantaPress` pulls its user-facing strings, apart from the `GetPageStringResource` texts, from `TorbeVan.VisuPressMainWindow`. That covers the confirmation dialog built from `RemoveAllFileDialogText` and `RemoveFileDialogTitle`, the `WaitScreenMsg_HandleDeleteDownload` wait screen, and the per-file `WaitScreenMsg_RemoveFileData` percentage messages, including the final one forced to 100. It also covers the error and success dialogs. After the deletes, the list reload reads `TorbeVan.Settings.Default.ShowHardwareLogFiles`. When that setting is true, it reads `HardwareLogFilesFolder` and `HardwareLogFilesExtension` and appends the hardware log files. Nothing about the logic is wrong. The problem is only where these generated classes live.

I am moving the generated resource and settings classes into `VisuPress.Properties`. Once that happens, every `TorbeVan.` qualifier stops compiling. Other files hit the same problem: the SeatMat delete page, the measurement page's chart marker tooltips and the `DontShowAgain_SwitchToNewChildRecord` check, and the SeatMat file list parser that reads the custom prefix/suffix settings. So this is a sweep across all references, not a fix to one file.

For this file I replace the prefix with `Properties.` rather than writing `VisuPress.Properties.` in full. I also do not add a using directive and drop the qualifier. Code inside `namespace VisuPress.PlantaPress` finds `Properties` by walking up the enclosing namespaces, and that lands on `VisuPress.Properties`. Keeping the short qualifier also keeps the source of each name obvious. A bare `Settings` or `VisuPressMainWindow` could clash with a window class or another settings type. The SeatMat file does add `using VisuPress.Properties;` in place of `using TorbeVan;`, yet still writes `Properties.` explicitly, so the style stays the same across files. One risk needs a look: a `VisuPress.PlantaPress.Properties` namespace or type would shadow the lookup, and I still have to confirm that none exists.

The behaviour should stay identical. The same keys are read, with the same format arguments: `filesToRemove.Count`, `totalPercent`, 100 and `removedSuccessCount`. `GetPageStringResource` calls are left alone. Two things can still break at runtime rather than at compile time, and I still have to check both.

First, the generated resource class carries a ResourceManager base name tied to the embedded manifest name. If the resx moves or its custom tool namespace changes, that base name and the satellite assemblies have to match, or lookups return null. Second, user-scoped settings are probably stored in sections named after the full settings class name. Existing user values such as `ShowHardwareLogFiles` or `DontShowAgain_SwitchToNewChildRecord` might quietly fall back to defaults after the rename. The app.config section names may need updating too, and upgrade handling may be worth considering.

Beyond this file, I also have to cover the files not yet touched, the XAML that may bind to `TorbeVan` static resources, and any `using TorbeVan;` directives that would now fail. A full-solution search for the old namespace should come back empty before I finish.

A test should pin down that the resource lookups return non-null text in at least the default culture and one localized culture. It should check that the format strings with placeholders still format with their arguments. It should also confirm that `Properties.Settings.Default` reads the expected values, including a previously saved user value. A manual pass through the delete flow should show the same confirmation, progress and result dialogs. Reloading the list with the hardware log setting on and then off should add those files and then leave them out.